In the rewarded-video listener binding, the rewarded callback's parameter is named `p0`, while the clicked callback right next to it uses `placement`. The interface's doc comments describe a placement too. The meaningless name shows up in IntelliSense, in generated docs, and in every app or test that implements the interface. It makes the API look unfinished and inconsistent. The parameter of `OnRewardedVideoAdRewarded` should be named `placement`, the same as its sibling. Nothing about how the callback behaves at runtime should change.

Today `IRewardedVideoListener.OnRewardedVideoAdRewarded` takes a `Placement` called `p0`. The invoker class does the same in two places. Its native callback lambda names the raw pointer `p0` before wrapping it with `Wrap<Placement>`. Its managed `OnRewardedVideoAdRewarded` passes `p0` through `new JValue` to `JNIEnv.CallVoidMethod`. `OnRewardedVideoAdClicked` right beside it already uses `placement` everywhere, so the fix is plainly to copy that naming.

The rename is purely cosmetic from the JNI side. The Java method name, the signature string "(Lcom/lorvodor/mediationsdk/model/Placement;)V", the `Register` attribute and the handler method name all stay as they are, so runtime dispatch is untouched. I could rename only the interface declaration, since implementers never see the invoker's parameter names. But leaving `p0` in the invoker would keep the inconsistency inside the binding, so I'll rename it there as well.

The C# side effect is that callers who use named arguments (`p0: ...`) would break at compile time. That is probably rare for a listener callback, but it is a visible API change. Implementations don't have to rename their parameter to compile. I'll still update the sample `AppListener` and the test listener to use `placement` so they match the interface and don't produce naming-mismatch warnings. The existing test that records a "rewarded" event with its placement should keep passing unchanged. That is the check I care about: the wrapped `Placement` still arrives at the implementer.